Today the music audio group only lets one stream play at a time, the same way voice does. Starting a second music track interrupts the first. Music should play its streams side by side like sounds do, while voice stays one at a time. The summary comment should describe music correctly.

The audio_groups array holds one AudioGroupSettings per AudioGroup index: music, then sounds, then voice. Right now music is set up with both isMusicLike and isSoloGroup set to true. That makes it behave like voice: a new music stream cuts off whatever music is already playing. The wanted behaviour is for music to stay music-like but stop forcing a single stream. So I drop isSoloGroup from the music entry and keep isMusicLike. Voice keeps isSoloGroup, and the sounds entry stays on its defaults.

The doc comment currently says music plays "one at a time". I'll reword it to say music is also the default group, which I believe is how streams without an explicit group end up there; I still need to check that in the controller. I also want to look at every place that relies on music cutting itself off, such as scene music changes, because those callers may now need to stop the old track themselves. A test should start two music streams and check that both keep playing. A second test should check that a new voice stream still cuts off the voice stream already playing.